When the bootstrap scene loads, the game always starts at the logo scene. That forces a full walk from the logo to reach any scene worth testing, such as the debug_dlsize debug screen. I want the boot scene chosen from outside the program through an environment variable that names a scene prefab, for example debug_dlsize. When the variable is unset or empty, the game should keep starting at the logo exactly as it does today.

Today, whenever the bootstrap level is built, the host loops over every SceneManager on each root object, using GetComponents so a placeholder never gains a fresh component. Through reflection it sets the private m_BootScene field to a new SceneManager.Scene built from sceneDir[SceneList.Logo], with Type.Object and false. The logo is hard-coded and there is no way to override it. Since this host is driven from standard input and scripted, an environment variable is the simplest outside hook, because it needs no change to the command protocol. I add GAME_BOOT_SCENE. If it is null or empty, the host uses the logo entry from sceneDir. Otherwise it passes the raw string as the scene name, so it must be a scene prefab name and not a SceneList enum member. That keeps scenes outside the enum, such as debug scenes, reachable.

I leave the name unvalidated. A bad name probably fails wherever SceneManager loads the scene, and I still need to check how loudly it fails. The header comment describing the boot scene needs updating to match. A test should check two things. With the variable unset or empty, m_BootScene still holds the logo. With it set to debug_dlsize, that scene is what boots, and this also holds when the game reloads "bootstrap".